When a print-import job is sent by mail, the attachment copy is written straight into the shared temp folder under the job's file name. If a file with that name already exists there, for example left over from an earlier send or another job, it is reused instead of the real document, so the wrong content can be mailed. Each send should attach a fresh copy of its own document, and nothing should be left behind in temp afterwards.

Right now newFile is Path.GetTempPath() combined with job.Filename. Inside sendMail the file is only copied when File.Exists(newFile) is false, so any same-named file already in temp is attached as it is. The finally block then calls FileTool.DeleteFile(newFile), which can delete a file this job never created. Overwriting on copy would fix stale content, but two sends with the same name at the same time could still overwrite or delete each other's file. I keep the name the recipient sees and put the copy in a new folder named with Guid.NewGuid().ToString("N") under temp. That makes every send isolated, and the existing File.Exists check becomes harmless.

The folder has to be created before File.Copy, with Directory.CreateDirectory inside sendMail. Cleanup must also remove the folder. After the file is deleted I remove the folder only if it exists and the file is really gone. A non-recursive Directory.Delete will not quietly wipe content it did not expect, and if the folder was never created, the existence check covers that. A test should check that the attached file matches the source even when a same-named file already sits in temp, and that both the file and its folder are gone once the mail dialog returns or throws.